Window lookups are written inconsistently across the UI code. Some pass raw numbers like 310 or 536, and others cast the window-ID enum to int. The numbers hide which window is meant and can drift from the enum. Every call should name the window through its WndID member directly, with no cast.

In LeaderInfoWnd, Show and Close both fetch the home page with WndMgr.Instance().GetWnd((int)WndID.WND_ID_HOMEPAGE). Show turns Utility.enablePageMove off when that window exists, and Close turns it back on. The int cast is noise, and elsewhere the same lookup is written as GetWnd(310), which hides the meaning entirely. Since GetWnd is now meant to take the enum directly, I drop the cast here. Show and Close should go through the same call so the null check stays symmetric and swiping is restored reliably.

This depends on WndMgr.GetWnd, and probably ShowWnd and CloseWnd, accepting a WndID. If they keep only an int overload, the uncast enum won't compile. The literal call sites in VipPrivilegeWnd, BeginnerGuideEvent, ChooseFollwerEvent and others should move over in the same pass. A test should check that opening and closing this popup over the home page still toggles enablePageMove.